A few local variables in the ladder runtime have names that say something other than what they hold, and that makes the climb and landing code hard to read and easy to misuse. In the out-of-reach check, a horizontal distance is called "above". In the top-landing search, the direction toward the landing is called "away", even though the same file has an `Away()` helper. The lane-top point is called "described", and a cellar panel result is called "coordinate". I want these names to describe their values, so future changes to reach or landing logic aren't misled. Behaviour must stay exactly the same.

In the reach check, `above` holds the magnitude of the x/z offset between `standingLane` and `feet`. That is a horizontal distance. The vertical part is passed separately as `standing - feet.y` to `ClimbPolicy.SwimAlignmentAllowed` and `ClimbPolicy.AirAlignmentAllowed`. With the current name, a reader could think the first argument is height, and that invites a wrong edit to the policy thresholds. I'll rename it `horizontal`.

The top-landing search stores `Toward()` in a local named `away`. Further down the file another method calls `Away()` and keeps it in its own `away`, so the same word means opposite directions in two places. The comment right above already says landings are searched in the Toward direction. I'll call the local `toward`. The cross product for `side` keeps the same operands, so the slide axis does not change. `described` is `LadderSegment.Vector(_run.Top)`, the world point of the run's top, so `runTop` is clearer. It has to be updated in both places it is read: the forward/slide candidate loop, and the lateral fallback where it is paired with `point`.

In the cellar exit code, `coordinate` holds either `CellarLeaves.OverPanel(feet, floor)` or negative infinity, and it is passed to `CellarLadder.TryPanelLift`. Calling it `panel` ties it to `panelTop` and to the call that uses it. The `away` in that method really does come from `Away()`, so I'll leave it alone.

I prefer local renames over pulling out helpers or changing signatures. This keeps the edit purely cosmetic with zero behavioural risk, and a reviewer can check each site at a glance. The things to watch are shadowing and collisions. `toward`, `runTop`, `horizontal` and `panel` must not clash with other locals or fields in the same methods, so I need to check for that before compiling. Every old reference must be replaced, or the build fails. There is no new behaviour to test. What the existing climb tests should pin down is that out-of-reach refusals, the ordering of top-landing candidates, and the cellar panel lifts produce the same results as before the rename.